Optics lab objects break when scripts touch their spare data lists before anything has filled them. _AnHe_S, for example, reads optVector3Dates to put its lines back. Every optics object should start with these lists empty but usable, so that such reads and appends just work.

LabObjectOptics declares six spare lists: optIntDates, optFloatDates, optStrDates, optBoolDates, optVector3Dates and optColorDates. None has an initializer, so an instance created in code holds null in each of them. _AnHe_S is starting to rely on these lists. Its SetLine reads labObj.optVector3Dates.Count to decide whether slot 10 * g + 2 * i exists, and that check throws if the list is null instead of simply finding it empty. Other scripts probably append to these lists as well.

I would rather give each field an empty list where it is declared than add null checks at every caller. Declaring them there covers every constructor path, and the callers stay simple. One thing to check is whether the load path assigns or appends to these lists. If it only appends, starting empty is what it needs. A test should build a fresh LabObjectOptics and confirm that each list is non-null with Count 0. It should also confirm that SetLine on an unsaved object returns without moving any line.